The challenge-table loader in GameData still refers to the monster-type enum as GameType.E_MONTYPE. The enum is now named E_MonType, and the project no longer compiles against the current GameType definitions. The loader needs to use the current enum name so the build works again. Filling Point by monster type for NORMAL, ELITE and BOSS must keep working as before.

GameData fills tDB.Point from the MonPoint, ElitePoint and BossPoint columns. It indexes the array by casting GameType.E_MONTYPE.NORMAL, ELITE and BOSS to int, and GetChallengePoint relies on that layout to look points up by monster type. Other code, such as HitBufBurn, now compares monType against GameType.E_MonType.BOSS. That suggests E_MonType is the current name and E_MONTYPE no longer resolves. I only rename the enum reference. The member names NORMAL, ELITE and BOSS stay as they are, so the slots each column lands in stay the same, as long as E_MonType keeps the same numeric values as before. That needs a quick check in GameType. I also update the comment so it names E_MonType.

The same kind of stale-enum fixups are happening across other files, so this is one piece of getting the whole build green. An alias or shim enum would leave two names for the same concept. I avoid that and point the code at the single current type instead. A test should load a challenge row and confirm that GetChallengePoint returns MonPoint, ElitePoint and BossPoint for NORMAL, ELITE and BOSS respectively.